The doc comments on IClientManager4 and IClientManager6 still point at "__GlobalContext.3", a numbered name for the part of __GlobalContext that handles visual element events. That part is now known by a descriptive name, so the references no longer lead anywhere. They should name the event-processing part the way other comments across the project now do, so readers can find the code they describe.

Two summaries in this interfaces file cite "__GlobalContext.3". One is on IClientManager4, which reports a client's changed size and says it is the edit box result. The other is on IClientManager6, which says a version 5 manager is handed on as a 4. The __GlobalContext partial files are being moved from numbered names to descriptive ones. Sibling comments already say __GlobalContext.Visuelembase.EventProcessing.cs where they used to say __GlobalContext.3.cs, for example on IFullDialogManager and on the dialog HandleInput. So "3" should become "Visuelembase.EventProcessing" here as well. That makes the pointer readable, and it no longer depends on a number that can shift.

These comments leave out the ".cs" suffix, and I keep them that way so the wording stays the same. Only the comment text changes, and the interface signatures stay the same. I should not confuse "3" with "3.2": the latter maps to EventDispatch, so I match on the exact name. I should also still search the rest of the project for any numbered references that remain. No behaviour changes, so there is nothing for a test to pin down. A build check that the comments still parse is enough.